The codificator's loaded tree goes stale. It is static and shared by every Shablon, so once groups or items are edited, inserted, deleted or restored it keeps showing the old tree. ReloadTree2 is empty. Trees should pick up codificator changes on their next use. An explicit reload should first drop rows whose parent is gone.

Today Shablon keeps the loaded tree in a static _root that is shared by every instance, and nothing ever clears it. ReloadTree2 has an empty body, so asking for a fresh tree does nothing. I will have the constructor subscribe to ArosManager.Default.NotifyManager.CodificatorTree.OnChanged, and the handler will null _root so the next load reads again. I prefer this to reloading eagerly in the handler: an edit may fire many notifications, and a lazy reset costs nothing until the tree is needed. Since the write paths (update, delete, undo of delete, insert) now call InvalidateOnChanged, one subscription covers all of them.

ReloadTree2 will first run Restract2 on the connection, but only when one is given, because Restract2 needs a live connection. It then calls ReloadTree(dbConnection). One thing to note: each Shablon instance adds a handler that is never removed. Tests should pin down that an OnChanged event forces a fresh read, and that ReloadTree2 with a connection marks the orphan rows deleted before the reload.